Our Excel observables for trade, funda, spot, OHLC, quote and forecast start a background thread when a cell subscribes. That thread reads cells and registers the request and observer. If Excel disposes the observable quickly, for example when a formula is deleted or recalculated right away, Dispose can run before registration has finished. The server cancel is then skipped and a subscription is left orphaned. Dispose should always see the finished registration. Separately, the trade thread's trace labels are wrong and should both read "SubscribeTradeThread".

In TradeObservable.Subscribe a new Thread registers the observer, reads the cells, builds the request and hands it to the subscription handler, so Excel's calling thread is not blocked. Dispose runs on its own. It looks up `_requestMap.GetSubscriptionForRequest(_requestId)` and cancels only when a subscription is there. These are two threads with no ordering between them. A fast dispose can find nothing and skip the cancel, and the subscribe thread then registers a request that nobody will ever cancel. The fix is to keep a reference to the thread in a field and have Dispose `Join()` it before the lookup. I choose this over locking or a flag. Join gives exactly the "registration finished, or failed and returned" ordering, and the early-return path on exception also lets Join complete. The same race and fix apply to the Funda, Spot, Ohlc, Quote and Forecast observables. Forecast needs the object creation wrapped in parentheses so the thread is kept before `.Start()` is called.

The catch here is that Dispose may now block while the thread reads Excel cells. If the dispose runs on Excel's main thread and the cell reads need that thread, they could deadlock. That still needs a look. Join also assumes Subscribe ran before Dispose, otherwise the field is null. While I'm here, I'll fix the trace labels: Enter says "Subscribetrade" and the failure-path Leave says "SubscribeSpotThread". A test should dispose right after subscribing and check that the request is cancelled and that no observer is left in the map.